Every place that issues a blocking request through the event entry checks the returned error code against a bare 64. That number is the code for a request made on the IMB message reader thread, where a blocking request cannot wait for its own answer. Nothing at the call sites says this except an occasional comment. Readers have to guess or look it up, and a call site could easily drift. I want each of these checks to refer to that condition by a readable name. Logging and return behaviour must stay exactly as they are.

Right now this file opens collections, extended collections, key/value sets and matrices, and it also inquires states, tests existence, lists names, removes items and copies bins. Each of these calls EventEntry.Request or fEventEntry.Request and gets an error code back through an out parameter, named error or err. Then it compares that code with the literal 64. When it matches, a line like "trying to ... on the imb reader thread" is logged at llError. In the open paths the instance is still returned. The existing comment says this outright: code 64 is only logged. In the exists and list paths, a matching 64 falls into an else-if branch after the success branch.

The trouble is the magic number and nothing else. A comment at the first open site explains what 64 means, and the unload-bin code in another file has a similar comment. The other nineteen sites have no explanation. The name ought to sit on the request layer, since that is where the code is produced. So I'll reference TRequest.reRequestOnIMBReaderThread at every comparison. I expect TRequest to be the type that assigns this code when a request happens on the reader thread. I still need to confirm that the member exists under that name, that it is reachable from this namespace, and that its type compares with an int without a cast. If it is an enum member and not an int constant, each comparison needs a cast, or it needs to become a const int.

I could add a private constant to this class, but that just moves the magic number and leaves the other file to repeat it. I could also wrap the check and the log in a helper. But the messages differ per site: collection, unique collection, ext collection, key/value set, matrix, remove, copy bin. Some sites are a plain if, and others are an else-if chained after a success test. A helper would reshape that control flow for no real gain. Swapping in the name keeps every branch structurally the same.

Some details need care. The variable is called err in the first key/value set open path and the matrix open paths and error elsewhere, and both must get the same treatment. CopyBin uses fEventEntry and a raw key 218. I'll leave that literal alone here, because it is a different kind of number and out of scope. Its interpolation uses Name for the source bin, which is separate from the error check and stays as it is. In the exists and list methods the success branch comes first, so the reader-thread check still only runs on failure. The value of the named member must be exactly 64, or every log line silently stops firing. I need to confirm that before relying on it.

The same substitution has to happen in the other file, where the bin unload path compares lRetCode with 64 before returning lRetCode == 0. That return stays as it is, so the call still reports false for any non-zero code. I should also search the project for any remaining comparisons against 64 on request results, so the named condition is used everywhere consistently.

Any test should pin down behaviour, not spelling. A request made from inside an event handler on the reader thread should produce the reader-thread error. The test should check that the matching message is logged at llError and that the opened collection, key/value set or matrix is still returned. Exists and list calls made from that thread should log and fall through to their failure results. A simple assertion that TRequest.reRequestOnIMBReaderThread equals 64 would also guard against the constant changing underneath these call sites.